Arrows between dots in the drawing stop at the wrong place at the end point. The start is trimmed by the full dot radius, but the end is trimmed by less, so the shaft and head run into the target dot. Both ends should stop exactly one radius short.

In the arrow helper, the start coordinates x0/y0 are first moved radius/distance of the way toward the end, which is correct. The end coordinates are then moved toward x0/y0, but those values have already been shifted. The vector (x0 − x1) is therefore only distance − radius long, yet it is still scaled by radius/distance. The end moves radius·(distance − radius)/distance instead of radius. With the comment's own example, start (0,0), end (100,0) and radius 10, the shaft ends at 91 rather than the documented 90. The existing comment even states that the end is moved from the shifted start.

I can fix this by computing the end shift from the original start, startPoint.X/Y, rather than the mutated x0/y0. I prefer that to caching the deltas or reordering the two updates because the change stays small and symmetric. The comment needs updating to say that each end moves toward the other end's original point. The degenerate-distance case returns earlier, so it is not affected. A test should draw a horizontal arrow on a blank bitmap and check that red stops at about end minus radius, with white just beyond it.